Metadata that contains an XML document comes out in a form readers don't expect. Whatever the writer's string overload emits is used, not the format's XML encoding: a 32-bit length, then the UTF-8 text. I want XML values encoded the same way as long strings, so other tools can parse the output.

Today the XmlDocument branch writes the marker and then hands document.OuterXml to the writer's string overload. The existing comment admits XML is not length-prefixed "beyond what the writer's string write produces." Readers would then misread the length and lose sync with the rest of the stream. The fix is to encode OuterXml to UTF-8 myself, write the byte count as a uint, then write the raw bytes. Reusing the string overload can't express that prefix. The count must be the UTF-8 byte length, not the character count, or any non-ASCII text breaks the framing. The second serializer has the same XmlDocument branch, so it needs the same fix.

I still need to check that writer.Write(uint) emits the same byte order the long-string path uses. If it doesn't, the prefix would be wrong even at the right width. The reader side probably needs a look too, so round-trips still work. A test should serialize an XmlDocument containing multibyte characters. It should check that the marker is followed by a 4-byte length equal to the UTF-8 byte count, then exactly those bytes. A separate case should cover a minimal document.